The records window in the striker (Delantero) mode always shows the rounds panel title as the English word "Goals", even when the player has chosen another language. It should follow the selected language like the rest of the localized UI text.

Right now the records code in DelanteroManager finds the RoundsTitle text under RecordsWindow/RoundsPanel and sets it to the literal "Goals". Every other language gets English here. The project already has LanguageManager.instance.IdiomaKey, which returns localized strings by key. Going through it keeps this label consistent with the other translated labels, so I'd rather use it than write a per-language switch inside this method.

The key I'll use is "#goals". I still need to check that each language table has an entry for that key. If it's missing, IdiomaKey probably returns something like the raw key, and that would show up on screen. LanguageManager.instance also has to exist by the time the records window is built, which probably holds because it is a shared singleton, but I should confirm it. A test should open the records window under at least two languages and check that the title shows the matching translation and never the bare key.